The company maintenance screen has two gaps. The company list always shows every company, with no way to narrow it down, so finding one among many is slow. It should filter as the user types, matching the identification number, trade name or legal name. On the mail server tab, configured mail accounts can only be added: there is no way to correct an existing account's address, password, server, port or display name. Double-clicking an account in the list should load it into the fields, and saving should update that account instead of creating a duplicate.

Right now `listar()` builds an `EmpresaControlador` and binds `dgvListaEmpresas` to `ec.listarTodo()`, projected to ID, IDENTIFICACIÓN, NOMBRE_COMERCIAL and RAZÓN_SOCIAL. Nothing narrows that list. On the mail tab, the add-account handler always assigns a brand-new `gen_cliente_email` to `ccc.genClenteEmail`, setting the creation and update dates, the company id from `btnGrabarGeneral.Tag`, and the values of the text fields, and then calls `persistir()`. Because a new entity is built every time, saving can only insert. That is the root of the missing edit: no path in the form loads an existing account back.

For the search I add a text box on the list panel (`txtBuscar`) and wire its TextChanged event to call `listar()` again. `listar()` then asks the controller for `listarPorFiltro(txtBuscar.Text)` instead of `listarTodo()`. The projection stays identical, so the grid columns don't change. I put the filtering in the controller rather than in the form because the form should only deal with display, and the controller already owns how companies are fetched. That method still has to be written in `EmpresaControlador`. It should match the text against the identification number and both names. An empty string has to return every company, because `listar()` runs with an empty box before the user types anything. Whether the match ignores case is decided in the controller, and a test should pin that down. The catalog picker gets a similar code-or-name filter at the same time, so the screens behave consistently.

For editing, I handle DoubleClick on `dgvListaClientesCorreo`, with the grid set to full-row selection so the whole row highlights. If `CurrentRow` is not null, I store the row's ID cell in `btnAgregarClienteCorreo.Tag`. I then copy the CORREO, CONTRASEÑA, SERVIDOR, PUERTO and NOMBRE cells into the remitente, password, server, port and name boxes. Null cells become empty strings. After each assignment I call `txt_Leave` on the box so the placeholder colouring stays right. This matters because the save step treats a Silver-coloured name box as empty. Those column names have to match whatever `tpServidorCorreo_Enter` uses when it fills the grid, and I need to check that.

On save, I create a new entity only when the Tag is null or `ccc.obtenerPorId(...)` returns null. In every other case I rely on `obtenerPorId` having loaded that account into `ccc.genClenteEmail`, and I need to confirm it does. After that, both paths set the update date and the editable fields the same way. I chose to reload and mutate the entity rather than keep the object initializer and just add an id. Building a fresh object would overwrite `fecha_crea`, `id_empresa` and `mensaje_defecto` on an update. The lookup also protects against a stale Tag pointing at an account that no longer exists: saving simply falls back to inserting.

One edge case still needs a look. After a successful save, the Tag keeps the edited id unless `tpServidorCorreo_Enter` or something else clears it. If nothing clears it, the next "add" would silently edit the same account again. Another is the Tag conversion: it holds a string, so `Convert.ToInt32` has to parse it, which works as long as the ID cell is numeric. `persistir()` must also perform an update for an entity it already tracks, not insert a second row.

Tests should cover these points. Filtering by part of the identification number, the trade name and the legal name each finds the company, and an empty filter lists them all. Double-clicking a row fills all five fields. Saving after a double-click changes that account and adds no row, and keeps its creation date and company. Saving with no selection still adds a new account.